When I pick a different database in the Options dialog and confirm with OK, the choice is lost on the next start if the application's registry key does not yet exist under HKEY_LOCAL_MACHINE. No error is shown and the old database comes back. The chosen database should be remembered whenever the file exists, even on a fresh machine. Separately, the modal dialogs opened from the main window (options, register, business card, person editing) should be released once they close instead of lingering.

In the options handler, an OK result writes the language to HKEY_CURRENT_USER and, if the chosen database file exists, writes the path as the "acd" value under Program.RegKeyHome in HKEY_LOCAL_MACHINE. It opens that key with OpenSubKey(..., true). When the key is missing, OpenSubKey returns null and SetValue throws. The surrounding handler swallows every exception, so the path is silently dropped. The existing comment even says a missing key is ignored, which is exactly the user's complaint. I will switch to CreateSubKey, which opens the key or creates it, so the value lands either way. I'll keep the fi.Exists guard so a bad path still writes nothing. I'll also keep the catch-all, since a user without rights to HKLM should still not crash here. The comment needs updating to match.

Dialogs shown with ShowDialog are not disposed when they close, so each call leaks the form's handles. I'll dispose the options form after the OK/cancel branches, and dispose frmRegistrieren, frmVisitenkarte and the person-edit dialog pe after use. The detail view is shown modally and saved on OK, so I'll close it afterward. I'm calling Dispose or Close explicitly rather than using `using` blocks, to keep these edits small. The same cleanup belongs in the other views that open frmPerson, the liking dialog and the keyword dialogs.

For a test, I'll start the program and delete RegKeyHome from HKLM. Then I'll answer frmOptionen with an existing temp file and OK, click miPeanutsOptionen, and assert that the key now exists with "acd" equal to that path. The test should remove the key in a finally block so later runs start clean.